The Residual Stock recipe definitions in this part of the seeder catalogue do not compile. Each recipe's metadata is built with argument names that the catalogue metadata type does not accept: the item keys go in as "metadata" and the file reference as "sourceArea". The file also imports a contracts namespace the recipes do not need. Sibling files have the same problem under other stale names. The recipes should build with the metadata type's real parameter names. Their stable keys, eras, item dependencies and source reference must stay as they are, so the seeder can load them again.

Each recipe in this file builds a CatalogueRecipeDefinition whose Metadata is a CatalogueMetadata. It passes the leading values by position, including the era list ("medieval", "renaissance" among them). It then passes two named arguments. One is "metadata:", an array holding a single item key such as "item:medieval_brooched_market_mantle" or "item:medieval_buddhist_incense_box". The other is "sourceArea:", pointing at ItemSeeder.Crafting.Medieval.cs:893. After that come RequiredAnyEra of "medieval" and the usual flags.

Those named arguments do not match the constructor. The item keys are what the metadata calls dependencies, and the file reference is its source. The new short builder in this part confirms both names. It constructs CatalogueMetadata(stableKey, "crafts", eras, dependencies, source: ...). The sibling files that use record-style names do the same, with Dependencies and Source. A named argument with the wrong name is a compile error, not something checked at runtime. So every recipe in the file fails to build, and with it the whole partial Recipes06Stock class. The using for DatabaseSeeder.Catalogue.Contracts.Recipes is probably just as stale. Sibling files drop their contracts import too, and I still need to confirm it is unused here before removing it.

I could give CatalogueMetadata extra constructor overloads that accept "metadata" and "sourceArea", but I won't. The same drift shows up elsewhere under yet more names: Canonical, Category, Eras, SourceKeys, SourceFile, policy and sourceEvidence. Aliasing each of them would freeze several vocabularies for one concept into the contract. Renaming at the call sites keeps one spelling: StableKey, Module, EraAdmissions, Dependencies, OwnershipPolicy and Source. I'll use dependencies: and source:, and I'll leave the argument order and the values alone.

There are a few things to watch. Only the parameter names change. The dependency strings, the era lists and the source path with ":893" must stay byte-for-byte the same, because the stable keys and dependency keys are probably matched against item definitions. The recipes that set an ownership policy elsewhere use ownershipPolicy: or OwnershipPolicy:. None of the blocks in this file appear to pass one, so nothing changes there. RequiredAnyEra is set separately from the metadata eras and must not be touched. Each recipe keeps its own dependency even where the source line is shared.

Sibling files in this part need the same correction under their own stale names. The camisa recipe also passes projections through a constructor argument named compatibility:, which becomes an object initializer. Some calls lean on short builders that the partial class does not yet have, so those need a home too. I should search the rest of Recipes06Stock for metadata:, sourceArea: and the contracts usings so I catch every site, not just these six blocks.

For tests, the first bar is that the project compiles. Beyond that, a check should load these recipes and assert three things for each one. Its Metadata dependencies should equal the single expected item key. Its source should be the ItemSeeder.Crafting.Medieval.cs:893 string. Its eras should be unchanged. That pins down that the rename did not swap the item keys into another field or drop them.